In the installer's task-scheduling code, the local variable that holds the path to the batch file (SSTaskAdd.bat or SSTaskAdd64.bat on install, SSTaskDelete.bat on uninstall) is named as if it pointed to an XML file. The name misleads anyone reading or maintaining the install and uninstall handlers. Rename it so it describes what it holds, with no change in behavior.

In both the install path and the uninstall path, the code builds a path from assemblypath plus a batch file name. On install it picks SSTaskAdd64.bat or SSTaskAdd.bat depending on isWow64Process; on uninstall it uses SSTaskDelete.bat. It stores that path in a local called xmlFilePath and passes it, quoted, to cmd.exe via "/C". Nothing XML is involved, so the name suggests the wrong file type. It probably dates from when the tasks were created from an XML definition, but I can't confirm that.

The fix is a pure rename to batchFilePath in both places, including the string.Format argument that feeds ProcessStartInfo.Arguments. Each variable is local to its own try block, so the rename stays inside this file and nothing else references it. The ProcessStartInfo settings, the hidden window, and the ignored failures all stay as they are. I'm not restructuring anything, for example by sharing the Process.Start setup, because the goal is only readability. A test would only need to confirm that the command line cmd.exe receives is identical for each branch. The build is the real check: it shows no reference to the old name is left behind.